The GPS display control's handlers for subscriber GPS status changes, GPS frequency status changes and route updates misbehave when these events fire while the control has no window, either before it is first shown or while it is being torn down. The handlers should cope with that state instead of deferring work through the UI dispatcher to a control that cannot receive it. Normal behaviour once the window exists must stay the same.

Each of the three handlers, SubscriberGPSStatusManager_OnStatusChanged, gpsManager_OnGPSFrequencyStatusChanged and gpsManager_OnRouteUpdate, checks InvokeRequired. When it is true, the handler queues a rerun of itself through UIHandler.Instance.BeginInvoke and returns. Route updates in particular come from the route-request thread. The trouble is that InvokeRequired says nothing about whether this control has its own window yet, or still has it. When the handle is missing, the deferred rerun most likely targets a control that is not usable. My fix is to require IsHandleCreated as well, so the handler only defers while the window exists. I will also update the route-update summary so it says the same thing. A broader guard would be an early return, but that would drop status and route updates that the control's internal state still needs to see.

The catch is that without a handle, the body now runs on the calling thread. So I still need to check that each body does nothing in that state that needs the control's thread, such as repainting, moving markers or refreshing the toolbar. If any of it does, it will need its own guard. Tests should raise each event from a worker thread in three states: before the handle exists, after disposal, and while the control is live. The first two should not throw. The live case should still defer through UIHandler.